Several library handlers use terse or misleading local names: `w` for the new-folder dialog, and `asset` for the `IAssetDb` used to create a folder tag. Readers have to re-derive what each variable holds. The handlers should use descriptive, consistent names without changing behaviour.

`AddFolder_Click` opens a `NewFolderWindow` held in `w` and reads the folder name from `ShowWindow()`. If the name is not null or empty, it takes the `IAssetDb` service into a local called `asset` and calls `CreateTag` with `TagType.Folder`. It then refreshes the folder model through the `LibraryView` data context. The logic is fine. The problem is naming: `w` says nothing, and `asset` suggests an asset item rather than the database service. Elsewhere the same service is held as `sql`, so the names also disagree across files.

I am renaming the locals only, to `newFolderWindow` and `db`, and using `db` for every `IAssetDb` local in the related files, such as the rename handler, so the names match. The other files get similar renames (`selectionRect`, `groupRect`, `eachRowCount`, `movieModeControl`). No signatures or public members change, so callers are unaffected. No new test is needed. A build plus a manual check that adding a folder still creates the tag and refreshes the folder list is enough.